The additional-work admin screens in the elevator plugin do not build. The model factory behind the additional-work list, the edit page and its detail-line grid uses injected services that it never declares or receives. It also calls service methods with parameters those services do not offer, such as name and work-type filters, show-hidden flags and page arguments. The detail lookup is asked of the wrong service. The plugin needs to compile and these pages need to work again: a paged list, an edit form with localized names, and a grid that shows only the lines of the selected work.

The factory body refers to `_Service`, `_localizationService`, `_localizedModelFactory` and `_urlRecordService`, but the class declares no fields and has no constructor, so none of these exist. The list method passes `showHidden`, `searchModel.Name`, `searchModel.WorkType`, `pageIndex` and `pageSize` to `GetAllElevAdditionalWorksAsync`. The detail-grid method asks `_Service` for `GetAdditionalWorkDetailsByElevAdditionalWorkIdAsync` with similar paging arguments. The services do not appear to expose those shapes. The detail lines probably belong to their own service, `IElevAdditionalWorkDetailService`, which offers `GetElevAdditionalWorkDetailsByElevAdditionalWorkIdAsync` taking only the parent id. The other factories in this plugin have the same gap. I am fixing each of them the same way, with a Fields region and a constructor that takes the services each one uses.

For this factory I am injecting four dependencies: the work service (keeping the existing `_Service` name so the body does not churn), the detail service, `ILocalizationService` and `ILocalizedModelFactory`. I am dropping `_urlRecordService` instead of wiring it in. The only use is filling `locale.SEName`, and an additional-work record is an internal admin entity with no public URL. Injecting `IUrlRecordService` would only keep a dead field alive. After this, the locale configuration fills `Name` only, still with no fallback to the default language, so an untranslated name stays empty in the form.

For paging there are two options. I could add page and filter parameters to the services, or take their plain lists and page them in memory with `ToPagedList(searchModel)`. I am choosing the second, because it matches what the services already return and keeps the change inside the factories. The cost is that every row is loaded before paging. I also have to check that `ToPagedList` keeps the comment's promise that grid page 1 maps to page index 0. A larger cost is that the list no longer filters by `Name` or `WorkType`. The search model still carries those properties, but nothing reads them now. That is a gap to raise, not something to leave unremarked.

The factory also lacks a method to prepare the list search model. The interface probably declares one, and the controller needs it to render the list page. It only sets the grid page size, because there are no dropdowns to fill. The edit page needs a detail search model scoped to its parent. A protected helper sets `ElevAdditionalWorkId` from the work and sets the page size. `PrepareElevAdditionalWorkDetailModelAsync` gets a default of null for the detail entity, so a new line can be prepared from the parent alone.

On edge cases: when the parent work is null, the detail grid still asks the detail service for parent id 0 and builds from whatever comes back, as the existing comment says. Because the detail parameter is now optional, the detail-model method has to handle a null entity. It should skip copying properties and localized values instead of dereferencing it. I also need to check that the dependency registration resolves every new constructor argument, especially `IElevAdditionalWorkDetailService`.

Tests should cover these points. Page 1 with page size N returns the first N works. The detail grid for a given work returns only that work's lines. A null parent goes through id 0 without throwing. A locale with no translation yields an empty name instead of the default-language value. Preparing a detail model with no entity gives a blank model that is still tied to its parent.